Sorting the alarm list swaps the shared alarm collection for a new instance. Threads that lock on it can then hold different locks, so updates can race with a sort and the grid can show an inconsistent list. Sorting should keep one collection instance.

Today the sort builds a new ObservableCollection from tempOrdered and assigns it to alarmEvents, then rebinds alarmGrid and calls ApplyFilter. The other sort path does the same with a newest-first order, inside lock (alarmEvents). Because the field is reassigned while code locks on it, a thread that enters afterwards locks the new object. A thread already waiting, or one holding the old reference, keeps using the old one. Mutual exclusion quietly breaks, and writes can land in a collection the grid no longer shows.

I'll keep the instance and reorder it in place. I'll materialize the order with ToList first, so nothing is enumerated while temp, which is probably the same list as alarmEvents, is being overwritten. Then I'll assign by index. The count doesn't change, so every index is valid. Each assignment probably raises a replace notification on the ObservableCollection, which is fine under the lock. The other sort method needs the same treatment, and all three comments that talk about a "new collection" need rewording. A test should check that alarmEvents is the same reference after sorting, that the order matches the chosen keys, and that events added from another thread during a sort are not lost.